The result classes report their permission, view mode, change scope and payload through overridden properties whose names differ from one subclass to another. Callers cannot rely on one consistent contract. Every result type should expose the same members, in the same method style, and return the same values as today.

RowResult overrides four read-only properties: Permission returns AccessPermission.FMAView, ViewKind returns ViewMode2.Single, Target returns PermissionTarget.FMAView, and Value returns null. Sibling results use other names for the same ideas. EmptyResult, ItemsResult and RecordResult call them Cardinality, ActionCode and TargetKind. The base already reads the error code through a method, GetErrorCode. I am converting the whole family to one method-based contract on ResultBase: GetOperation, GetViewMode, GetChangeScope and GetData, plus GetParameters where a subclass overrides Values. I prefer this to just aligning the property names, because it matches the existing GetErrorCode style. Each override keeps its return value exactly.

ResultBase has to declare the new abstract or virtual methods. Every subclass needs converting, including RecordResult's IsReferenceError, which becomes IsExpectedError. Every caller that reads the old properties also has to move to the new methods. Those callers still need a look across the project. A test should check that RowResult still returns FMAView, Single, FMAView and null, and that sibling results keep their values.